The duplicate-check code in the PakhshZone form is hard to read because the warning texts are held in locals with meaningless names, `str1` for the "zone name is duplicate, save anyway?" question and `str` for the "zone code is duplicate, please correct" warning. The same pattern appears in several near-identical blocks, once for insert and once for edit, and in two places in the form. I'd like these locals to have one clear name that says what they hold, used the same way everywhere. The dialog texts and the validation behaviour must stay exactly as they are.

The form checks for duplicates in two places. In each place there are two cases. When a zone is new, it looks for another PakhshZone with the same name, then with the same code. When a zone is being edited, it runs the same two lookups but excludes the current `MyPakhshZone.PakhshZoneId`. If the name matches, it puts a Persian question in a local `str1` and passes it to `MsgBox.ShowMessage` with OKCancel. OK sets `result` to true. Otherwise the else branch runs. If the code matches, it puts a Persian warning in a local `str` and shows it with OK. Then it sets `result` to false and returns.

The problem is only naming. `str1` and `str` say nothing about their content. The pair also suggests an ordering or relationship that doesn't exist. Each variable is declared, used once as the second argument to `ShowMessage`, and then dropped. Across the eight blocks, a reader has to keep remembering which meaningless name goes with which dialog.

I'll rename both to `message` in every block. I considered two alternatives. One is pulling the two texts into shared fields or constants. That would remove the repeated literals, but it changes the structure of the class. It's also more than this cleanup needs, since each literal is used only locally. The other is inlining the strings straight into the `ShowMessage` calls. That would make already long argument lists harder to scan. A single descriptive local keeps each block readable on its own. The literal texts, button captions, icons, default button and the RightAlign | RtlReading options all stay the same. So does the `result` logic.

The main risk is C# scoping. Reusing one name is only legal if no `message` declaration sits in an enclosing scope of another. Each name check declares its local inside the braces of `if (liste.Count > 0)`. The code check sits in its own `if (liste2.Count > 0)` block at a deeper indentation, which is probably a sibling branch rather than nested inside the name-check braces. I still need to confirm the braces around each pair, because nesting would cause error CS0136. I also need to check that the enclosing method has no parameter, field-shadowing local or earlier local called `message`. A field with that name would be shadowed without any error, so that needs a look too.

No other part of the form should need to change. The locals are never referenced outside their blocks. The identical hunks at the two locations (around lines 190–240 and 323–370) have to be edited consistently, so nothing is left behind using the old names. A search for `str1` and `str` in the file afterwards should find no remaining use of either name from these blocks.

There is no new behaviour to test. What matters is that the form still compiles and that the dialogs are unchanged. A check should cover both insert and edit. With a duplicate name, the question dialog appears with the same text, and OK still sets `result` to true. With a duplicate code, the warning appears with the same text, and `result` ends up false after the early return. In edit mode, a zone matching only its own id should raise neither dialog.